PCMEvent frees its per-channel sample buffers by handing them back to UnsafeMemAllocator, and both paths that do this (the finalizer and the reallocation branch) carry a redundant cast. The calls should pass the channel pointers directly so the freeing code is tidier and matches the allocator's signature.

In the PCMEvent finalizer, and in the else branch that clears dataAllocated, the code loops over numChannels and calls UnsafeMemAllocator.Allocator.retMemory on each data[i] with bufferLength. It then subtracts numChannels * bufferLength from samplesAllocated. Each call casts data[i] to void*. That cast is probably unnecessary: data[i] is likely already a pointer type that converts to whatever retMemory takes, or retMemory may now take that element type directly. Before I drop the cast I still need to check the parameter type of retMemory and the element type of data. If there is an overload, removing the cast could change which one gets picked.

I'm changing both call sites together so the two freeing paths stay the same. The loop bounds, the length passed, and the Interlocked counter update all stay as they are. A test should check that after the buffers are released, samplesAllocated goes down by exactly numChannels * bufferLength. It should also check that each channel buffer is returned once, with the right length.